User variables stored under a group name longer than 16 characters cannot be read back with the same name. A caller has to know to pass a shortened group name instead. Setting and getting a user variable with the full group name should return the stored value.

Today `SetUsersVarsInt` called with "GrupaDluzszaNiz16Znakow" only reads back through `GetUsersVarsInt` when the group is given as "GrupaDluzszaNiz1", its first 16 characters. The existing test even asserts that. So the long name gets cut down on the write path, and the read path does not apply the same rule. Callers must know the width limit and trim names themselves, and a read with the full name probably falls back to the default. I want set and get to treat the group name the same way, so the name a caller writes with is the name it reads with. That holds whether the store widens what it keeps or trims in one shared place. I still need to check how the group column is sized and where the trimming happens before I choose.

The test should pin the round trip. Writing 12 for "jan" under the long group name and reading it with the same full name must give 12. Reading the same long group and parameter for "anna" must still give her default of -1, which shows the value stays per user. The old assertions that read with the truncated name should go, because they fix the very behaviour I'm removing. The other system-variable checks nearby need no change.